On the production monitoring page, each row's date link opens the daily page for that date. The daily page then ignores the unit the user picked (mine, team, or plant) and falls back to the user's own organisation. Someone who narrows the monitor to one mine and clicks a date sees daily figures for a different, wider unit. The date link should carry the chosen unit through, so the daily page opens on the same organisation the monitor showed. Opening the daily page directly should behave as it does today. A test should cover the link.

On the monitor page, the grid's date command reads the text of the date link. It then works out a strDDL value from ddlOrgKuang and ddlOrgDui, and redirects to Pc_Pro_Moni_Daily.aspx with only Level and Date. strDDL is computed and never sent. When both dropdowns are "all", it is set to org_ID even if a plant is selected in ddlOrgChang. On the daily page, the "all"/"all" branch also sets strDDL to org_ID. Since the daily page's own dropdowns start fresh after a redirect, it almost always lands on the user's home organisation, whatever was chosen upstream.

The value is already computed where it is needed, so the simplest fix is to append it to the redirect as an OrgID query parameter. I could stash it in Session or use Server.Transfer. But the query string keeps the daily URL self-describing, survives a refresh, and doesn't leave state behind for the next visit.

Two small gaps remain on the sending side. In the "all"/"all" case, I want the plant from ddlOrgChang when that list is enabled and has a non-blank trimmed value, and org_ID otherwise. The other branches probably already resolve to the kuang or dui value and need no change. On the receiving side, the daily page's "all"/"all" branch should take Request.QueryString["OrgID"] and fall back to org_ID when the parameter is absent. That fallback keeps direct visits and old bookmarks working. Only that branch changes, so an explicit dropdown choice made on the daily page still wins over the parameter.

Some edge cases remain. The `??` fallback only covers a missing parameter, not an empty one. An empty value shouldn't occur from this link, because the sender never produces a blank strDDL given the org_ID fallback. Organisation IDs go into the URL unencoded, which I expect is fine for the plain codes used, though it's worth a glance.

For the test, I want the real Pc_Pro_Moni.aspx markup driven through the hosted web server, as the existing tests do. That avoids a hand-built page that could drift from it. I'll copy the markup to a temporary page and give lbtRQ a CommandName of Button_RQ and a fixed date text. I'll also inject a server script that, on first load only, fills ddlOrgKuang with "all" and "K1" (selecting K1), gives ddlOrgDui "all", and binds dg1 to an 18-column, one-row table in place of the database. The grid's header handling should then render without a database.

The test GETs the page and pulls the postback target for the link out of the rendered `__doPostBack` call. It then posts the form back with that target, the dropdown values, and every hidden field except `__EVENTTARGET`. The hidden fields are HTML-decoded, then URL-encoded. Auto-redirect is off so the raw Location header can be read. The test asserts that Location contains `Pc_Pro_Moni_Daily.aspx?Level=0&Date=2024-03-01&OrgID=K1`, which pins both the date and the chosen mine. It stops the host and deletes the temporary page in a finally block.